A window's position is corrected badly on screen. When its bottom edge is already inside the working area, it still gets pushed up by the gap. When its right edge runs past the screen, nothing pulls it back. Windows should move only when they actually overflow, on both axes.

Right now the vertical correction computes diff as Math.Abs(bottom - owsn.WorkingArea.Bottom). That matches the comment's example of 1100 against 1040 giving 60. But when bottom sits above the working-area bottom, the absolute value is still positive, and top is reduced by that gap whenever the result stays at or above the top limit. So a window that fits gets shoved upward for no reason. Clamping with Math.Max(0, …) keeps the overflow case as it is and makes a fitting window a no-op. There is also no horizontal counterpart, so a window whose right edge passes owsn.WorkingArea.Right stays clipped.

I'll mirror the vertical logic for right and left. That uses the same guard that only shifts the window when left minus the overflow stays at or beyond WorkingArea.Left. If the window is wider or taller than the area, it is left alone rather than having its near edge pushed off screen. I'm assuming right is computed alongside bottom earlier in this method, which still needs a look. Tests should pin down four cases: bottom overflow by 60 moves up 60, a window fully inside does not move, right overflow moves left by the overflow, and an oversized window stays put.